The family compatibility matrix PDF exporter hard-codes its limits: the 3-to-6 member range and the 12-year timeline width. The builder and other code apply the same limits on their own, so the two can drift apart. If they do, the PDF table misaligns or the exporter rejects requests the rest of the system accepts. The exporter should follow the shared definitions.

Right now `FamilyMatrixPdfExporter` checks `request.Members.Count is < 3 or > 6`. The timeline table creates 12 relative columns, and 12 header cells run from `fromYear`. The comment there says cells fill the table in sequence, so a row with a different cell count shifts every later cell. If `MayaFamilyMatrixBuilder` ever produces a different number of years than the exporter's literal 12, the layout breaks silently. I want the exporter to read the year count from the builder's `TimelineYears` and the member bounds from a shared `FamilyMatrixLimits` type, with `MinMembers` and `MaxMembers` used in the range pattern. Those must be `const` values so they compile as constant patterns. The builder and any validators should probably use the same constants, and I still need to check where else 3, 6 and 12 appear.

The error message still says 3〜6名 as literal text. I leave it alone for now, but it could drift from the constants, so ideally it would interpolate them. A test should check that counts just outside the range throw `ArgumentOutOfRangeException`, with 2 and 7 as the comment's examples, and that the boundary counts are accepted. It should also check that the column and header counts equal `TimelineYears` and match the number of year cells the builder emits per row.